In the mini-games coloring setup, two local names mislead the reader. The stored preference holding the one free image's index is called a counter, but it never counts anything. The per-iteration element is called `images` although it is a single image. Rename both so the unlock logic reads correctly. Behaviour must stay exactly the same.

The loop reads a player preference under the key "mini-games-unlocked-coloring-image-index". Its default is a random index within `colorableImages.a.indexRange()`. Every button whose position differs from the stored value is set up as locked behind a rewarded video. The variable holding that preference is named `unlockedCounter`, which suggests something that increments. It is really a fixed index, as both the key and the comment say. The loop element `images` is one entry from `colorableImages.a`, yet its plural name reads like a collection. That is confusing next to the array itself and in `images.sceneRef.load()`.

I'll rename them to `unlockedImageIndex` and `image`. These are local renames only. The preference key string stays unchanged, so stored player data keeps resolving to the same unlocked image. The condition `!= i`, the `coloringScreenActive` guard and the screen-change event all stay as they are. I need to update every use in the loop body too: the button, the tracker, the scene load and the `ColoringScreenBinding.Init` argument. No new test is needed. Existing coverage, if any, should still show that exactly one image is unlocked and that it matches the stored index.